The job trading license/permit model in the services layer has no typed properties for its record fields. Amount, currency, dates, license type, expiration and audit columns can't be bound or passed around like the other job cost entries. It should expose those fields with nullability that matches the data.

Right now the class only builds stored-procedure strings. One example is the search query that appends @pSessionID, @Search and @NextRowId. It carries no properties for the actual row, so callers have nowhere typed to read or set Amount, JobFK, LicenseTypeFK or ExpirationDate. The sibling job cost models (allowance, tax, advert, generator maintenance and others) are getting the same treatment. I'll follow their shared shape: Amount, CostAllocation, CurrencyFK, EntryID, JobFK, Notes, Reference, SysRef, SysRowVersion, IsDeleted, ItemCount and the Created/Updated audit fields. I'll add the license-specific LicenseTypeFK and ExpirationDate alongside them.

Nullability has to follow the columns. ExpirationDate is nullable because permits may not expire. I'm making TransDate DateTime? here, unlike most siblings, though one other model also uses a nullable TransDate. I should still check the table to confirm that's right. Whatever maps rows onto this class probably needs a look so the names line up. A test should load a record with a null expiration and a null TransDate and check that both round-trip without error.